The AI job plan requests always come back with FeatureIsNotAvailable, even on installations where Selvomex is configured. Where both Selvomex keys are set, the real job plan assistant should answer these requests. Installations without the keys should keep today's "not available" answer.

Today JobModule always registers JobPlanAIStubService, so every AI job plan request is refused with FeatureIsNotAvailable. JobPlanAIService is left out of the build, and it depends on the Selvomex chat client. According to the comment I'm writing, the composition root (WorkBookRestServiceBase) registers that client only when both Selvomex keys are present. I'll apply the same condition in the module: read "Selvomex:OcrApiKey" and "Selvomex:ApiKey" from appHost.AppSettings and register JobPlanAIService only when neither is null or whitespace. Otherwise I register the stub. AppSettings may be null in a bare host, so I read it with a null-conditional, and a missing or whitespace-only key sends us to the stub.

JobPlanAIService also has to compile again. That means fixing its usings and the changed JobPlanCreationProperties arguments, adding the Detailed temperature, and adding ContainerRefType. Tests should check two things. With the keys set and an IChatClient registered, a decline request reaches the real service and removes the conversation. Without the keys, the same request still gets FeatureIsNotAvailable.